The time sheet form keeps its Mydata adapters and DataSets (daLoad/dsLoad, daPRConfigPayroll/dsPRConfigPayroll, da/ds) as fields that stay Nothing until some code assigns them. Any path that touches one first throws NullReferenceException. They should be usable from the moment the form exists.

In frmTimeSheet the three adapter/DataSet pairs are declared without initializers, so each is Nothing until a method assigns it. The problem is order dependence: any handler that reaches a member of one of these fields before its load code runs fails with NullReferenceException. The other forms that share this pattern (frmPersonDetail, frmConfigCal, frmAllowExp, frmAllowExpFix, the PersonDetailOut forms, FrmReportMelbevan) are getting the same treatment, so this form should match them.

I could add Nothing checks at every use site, but that is scattered and easy to miss. Initializing the fields in their declarations instead, as New Mydata(adoConn) and New DataSet, means they exist as soon as the form is constructed. One thing to confirm is that adoConn is already set when the form is created. If it isn't, each Mydata gets Nothing as its connection. Code that later reassigns these fields still works and just replaces the initial instances. A test should open the form and exercise a path that touches dsLoad or ds before any load, and check that no exception is thrown.